When an OutlookMessage is sent through SmtpClient, it does not reliably turn into a deliverable mail. A message can carry a recipient that has only a display string and no email address, or it can have no sender address at all. Such a message should still reach the address the user sees in its To display, and it should always go out with a From header. Subject, plain and HTML bodies, CC/BCC recipients and attachments must carry over as before. This matters because Outlook-style messages built by hand or loaded from files are often incomplete in exactly these ways.

Right now ConvertOutlookMessage in SmtpClient passes the whole conversion to MailMessage.FromMapiMessage. That gives me no say over what happens when the OutlookMessage is incomplete. How that helper treats an empty SenderEmailAddress, or a MailApiRecipient with an empty EmailAddress, still needs a look. The symptom is that a message whose only recipient has a display string but no real address does not arrive where the user expects. My guess is that such a recipient is dropped, or is used as-is as an address.

I want to build the MailMessage directly in this method so the SMTP path controls it. From needs to be a MailAddress built from SenderEmailAddress and SenderName. When the address is empty I fall back to a fixed placeholder, because a From header is mandatory. Subject and Body default to empty strings. A non-empty BodyHtml sets HtmlBody and IsBodyHtml. Recipients that have an EmailAddress are sorted into CC, Bcc or To by RecipientType, and any type other than Cc or Bcc counts as To. Recipients with no EmailAddress are skipped. If To ends up empty, I split DisplayTo on semicolons, drop empty entries, trim each part, and add it. I still have to confirm that DisplayTo is built from recipient display names, since that is how the display-only case reaches the server. Attachments are copied over one by one. I am not changing FromMapiMessage itself, because other callers probably rely on it as it is.

The tests call Connect and ConnectAsync on a client that may already be connected, including calling ConnectAsync twice. So Connect and ConnectAsync also need to return early when IsConnected is true. A test should send an OutlookMessage whose only recipient has an empty email and an address as its display string. It should then assert that exactly one message arrives, with that address in its X-Envelope-To header.